The equipment-management test fixtures have grown into one catch-all host class. It writes the configuration file, holds the sample equipment XML, calls the manager's non-public members by reflection, and formats a configuration for comparison, all through static and instance helpers on `EquipmentHost`. Meanwhile the driver tests keep their own separate host that sets up simulated instruments and the service manager by hand. This makes the fixtures hard to share and easy to let drift apart. I want each concern usable on its own, and the driver-test host built on the common equipment host, with every test behaving exactly as it does today.

Right now most equipment tests open with `EquipmentHost.WriteFile(folder["equipment.xml"], EquipmentHost.Sample)`. Tests that exercise non-public members of `EquipmentManager`, such as `AddAssetInfo`, `AddSessionInfo`, `AddAssetDescriptorHolder`, `Remove` and `GetDriverTypes`, go through `host.Call(...)`. The save round-trip test compares two configurations with `EquipmentHost.Describe`. So the host class owns file writing, the sample XML, reflection dispatch and formatting at once. Separately, `StationHost` in the driver tests builds its own `BaseServiceManager`, resolves `EquipmentManager`, finds the `LocalConfiguration` adapter, and writes its own `instruments.txt` and `equipment.xml`. It also saves and restores `TM_SIMULATED_INSTRUMENTS` itself.

The underlying problem is that nothing is reusable except through `EquipmentHost`. `StationHost` cannot inherit the service wiring, because that wiring is tangled up with unrelated statics. I plan to split it apart. Writing an arbitrary XML string to a path becomes `EquipmentFile.Write`. The canonical sample becomes `SampleEquipment.Xml`, plus a `SampleEquipment.Write(path)` shortcut for the common case where nothing is replaced. Reflection dispatch becomes `NonPublic.Call(target, name, args)`, which takes the target explicitly, here `host.Equipment`. Simulated instrument setup moves into something `StationHost` can own. Once `EquipmentHost` is left with only the service manager, the manager and the adapter, `StationHost` can derive from it. It then keeps only its constants, its folder and the instruments.

I considered keeping `host.Call` as a thin forwarder so this file would not need touching. I decided against it. Making the target explicit shows in the test exactly which object the private member is invoked on. It also makes the helper usable on objects that are not the equipment manager. A forwarder would keep the host coupled to reflection for no benefit. In the same spirit, `Describe` moves into the one test class that uses it rather than staying public on the host.

In this file the edits are mechanical, but a few spots need care. Two tests modify the sample with `.Replace` before writing it: one renames `Scope` to `Equipment` and `ScopeDirect` to `DriverSession`, and another appends extra equipment before `</Assets>`. They must use `EquipmentFile.Write` with `SampleEquipment.Xml`, so the substitution happens before the file exists. `SampleEquipment.Write` cannot accept a modified string. In the refusal test, the lambda passed to `Assert.Throws<ServiceException>` has to keep that exception type. That means `NonPublic.Call` must unwrap `TargetInvocationException` exactly as `host.Call` presumably did. Otherwise the refusal test would fail on the wrong exception type. I will check the existing unwrapping before removing it. The helper also has to resolve overloads by argument types. `Remove` is called with a descriptor holder, a session and an asset, so a lookup by name alone could pick the wrong overload or become ambiguous.

Other code has to follow. The catalog tests switch to the new calls and no longer need the `Tests.Components` using. The save-and-reload tests gain a local `Describe`, which is probably why they pick up `System.Text`. `StationHost` must still restore the environment variable on dispose, and both hosts must dispose their folders exactly once now that one derives from the other.

For verification, the existing assertions are the specification and they should pass unchanged. That covers the change counts of 2, 4 and 5 on `DomChanged`, the generated names `Equipment0`/`Equipment1` and `DriverSession0`/`DriverSession1`, the refusal message containing `typeof(Uri).FullName` with `dmm.Sessions` left at one, and the removal checks against the descriptor, session and information services. A driver test through `StationHost` should also confirm that the simulated instruments still resolve after the inheritance change.